The cost-saving routines in this file, Save_Default_GeneralCost, the deep-cost options save and the combined deep-cost save, refer to the global MyVersion by its bare name. This is part of a wider effort to make cross-module references explicit so that nothing depends on an unqualified module member resolving implicitly. That kind of reference is fragile and hard to read. The saved output should stay exactly as it is, with the same version string, now referenced unambiguously.

Three save routines currently pass the bare MyVersion into Default_GeneralCost_To_String and Deep_Cost_Options_To_String. One of them also appends it to lin together with PrintLineUsedObjects before writing the file. VB resolves that name implicitly through a module, and that is exactly what the related edits elsewhere are removing. Those edits turn ModifyUnitsNew, ValidateNumber, IsCalculated, StageCount and ShowWarnings into UnitConversions.X and Project3D into CountryLookup.Project3D. Going by that pattern, MyVersion probably lives in UnitConversions, so I qualify every use here as UnitConversions.MyVersion. Adding an Imports line or a local alias would still leave resolution ambiguous if another module declares a member with the same name. Explicit qualification matches what the rest of the codebase is moving to.

Nothing else about the calls changes. The file handle 1199, FileOpen with OpenMode.Output, the ProjectFolder & DeepCostsFile path and the way lin2 is concatenated all stay as they are. Other unqualified references in this file, such as ProjectFolder, DeepCostsFile and PrintLineUsedObjects, still need a look under the same policy. I also need to confirm that MyVersion really is declared in UnitConversions, or the build fails. A useful test saves each cost file before and after and checks the output is byte-identical, especially the version prefix in the combined deep-cost file.